When an existing folder opens fine but changing its hidden state or closing the record then fails, the code wrongly tries to create the folder again. The returned folder ID can also come back as two IDs run together. An existing folder should be treated as found, with a correct, single ID.

Right now the open path reads `PropEntryID` and appends each byte as hex to `objectSID`. It may then change `DAV:ishidden` to match `isHidden`, and it calls `rec.Close()`. Only after all of that does it set `objidRetrieved = true`. So if the hidden update or the close throws, the catch leaves the flag false, and we fall into the create branch for a folder that already exists. That branch then appends its own entry ID bytes onto an `objectSID` that already holds the first ID's hex, so the result is a doubled string.

I'll set the flag as soon as the ID has been read, so only a failure to open the folder or read its ID leads to creation. A failed hide step then leaves the folder as it is instead of trying to create it again. I'll also clear `objectSID` before the create branch builds it, so no leftover text can get in. Tests should make the hide update throw and check that no create is tried and that `objectSID` equals one hex-encoded entry ID. The create path should also return exactly one ID.